Two gaps in the X9 SQL service need closing. A return-exception CSV row whose return reason is two letters, such as "AB", should be rejected during validation, and the error should name ReturnReason. An inbound file that no longer exists should be given up on quickly rather than waited for through every retry before reporting it is not ready.

The return-exception row is parsed from a quoted CSV line, and Validate is expected to throw for bad data. A row whose reason field is "AB" probably passes today, so a malformed reason reaches the database. The check should sit in ReturnException's validation, next to the other field checks, rather than in the import loop. That way every caller gets it. The exception message has to contain "ReturnReason" so an operator can tell which field failed. I still need to confirm what a valid reason looks like before I tighten the rule, so that rows that are valid today keep passing. The test parses the two-letter row and asserts both that it throws and what the message says.

axFile.PauseUntilFileComplete appears to loop waiting for a file to finish being written. When the file is missing, it probably sleeps through every attempt. With a large delay argument, that stalls the service for nothing. A missing file will not come back mid-wait, so the fix is to return false as soon as the file is found to be gone. Shrinking the delay would only hide the problem. The test calls it on a random temp path with 5 and 100000 and asserts that it returns false within 30 seconds.